The Evelius tests stop at her question. They check that her bad mood starts the monster transformation and that the player is asked yes, no or shrug, but nothing covers what comes after a yes. We want a test that answers yes and then checks three things: the player becomes the monster permanently, with no timer; the monster can walk; and drinking the library's anti potion turns him back into Von Wanst. This matters because the monster body and its way back are easy to break without anyone noticing.

Right now the Evelius test file walks the player into her trigger, waits for TransformedPlayer, and waits until the InteractionWindow opens. After that it only asserts no exceptions. The test player prefab is a single Von Wanst body, so there is nothing for a transformation to swap him into. It has no monster target, no Evelius target, and no GameManager monster prefab. The item library also has no transformation or anti potion. The path after "yes" cannot run, so it is not tested.

Alongside the test, the player prefab becomes three bodies built by one helper: Von Wanst, the monster, and Evelius. They differ only in name and character. Wanst is wired through m_MonsterTransformTarget and m_eveliusTransformTarget, and the monster and Evelius both point back to Wanst through m_MonsterTransformTarget. The GameManager gets m_monsterPlayerPrefab from the player prefab's MonsterTransformTarget. The animator needs a Transform layer whose clip calls the new TransformAction event. The library gains TransformationPotion and AntiPotion through a generic PotionPrefab<T>.

The new test reuses EnterEveliusHub and WalkIntoEvelius and presses the third option, which is yes. It waits until Player.CurrentPlayer's CharacterName is Monster. The swap replaces the player object, so I keep a reference to that monster and do not reuse m_player. I assert TransformStatus.duration is 0, because Evelius's transformation is meant to be permanent, unlike the potion's 10-second one. Then I hold MoveRight and require more than one unit of movement. That catches a monster body built without working stats or commands.

For the way back, I instantiate the AntiPotion from GameManager.Instance.ItemLibrary just above the monster, inside m_room. I let it settle, pick it up, and wait until CurrentWeapon is the potion's ItemWeapon. Then I wait a few frames and Use it. The test ends when CurrentPlayer is a different object from the monster and its name is Wanst. Checking both the object and the name catches a status ending without the body actually swapping back. AssertNoExceptions covers the whole sequence.